Importing several sources in one run is fragile. If a reader cannot be created or its schema cannot be read, the whole import crashes instead of reporting that source. The error message the reader gives is simply thrown away. With two or more sources, progress goes wrong: it steps backwards when the second source starts. Cancelling the task does not stop a copy that is already running, and a cancel left over from an earlier run could abort a new import straight away. Each failing source should be reported with its error while the others still import. Progress should be honest, and cancel should actually work.

Right now the task calls InitProgress(0) and then advances progress from OnTableCopyProgress. It does this by taking the running count the copy reports and subtracting _prevItemsCount. That field is never reset between sources, so the first report of every later source produces a negative step. The total starts at zero and nothing in the callback raises it, so even the positive steps do not add up to a meaningful percentage. Fixing the delta by resetting the field per source would still leave a bar with no real total. The copy does not know its total until it finishes, so I switch to reporting MarqueeProgress on each callback, drop _prevItemsCount, and remove the InitProgress(0) call.

The same callback is the natural place to forward cancellation. The copy probably watches the shared DataEvents token rather than this task's CancelationPending flag. So when the task is pending cancellation, I call DataEvents.TokenSource.Cancel(). Because that token is shared, a cancel from an earlier run may still be set. I therefore call DataEvents.CreateNewCancelationToken() once before the source loop, so this import starts clean.

For readers, CreateReader returns an error message through an out parameter, and the code ignores it. A null reader then throws on ReadTable. I guard that call with a null-conditional and catch exceptions from it. In the catch, I record ex.Message, disconnect the reader that failed and null it out. Any null reader then gets an entry in data.SourcesOrErrors carrying the error, and the loop moves to the next source. I prefer this to failing the whole task, because one bad source should not cost the user the others. The catch only runs when ReadTable actually ran, so reader is non-null when Disconnect is called there. I still need to check how SourcesOrErrors is consumed downstream. Successful sources probably need matching entries so the caller can line results up with configurations, and that part of the loop is worth a look.

Tests should cover several cases. A configuration whose reader cannot be created should yield an error entry, and the remaining sources should still be committed. A ReadTable that throws should record the exception message. A second source should never produce backward progress. Setting cancellation during a copy should cancel the shared token, and a token cancelled before the run should not abort a new import.